When an offline server that prints stores a job item with a database update, it still tries to write that item to a job database. An offline server has no such database. Its job items should stay in the job storage's cache, so that a client that submitted a job can open it again.

Today, LantavoJobStorage's store path adds the item to the cache and marks its id in _changed. When updateDatabase is true, it then runs WriteJobItem through RunDatabaseTask and afterwards updates the cache state again under _syncCache. Nothing in that path checks the server type. On an offline server this sends a write to a job database that does not exist. The fix is to skip the write when LantavoDatabaseManagement.ServerType.IsOffline(). The id then stays in _changed, and the job manager's offline cache trim, which drops only unchanged items outside the stored queue, keeps the job in the cache. I add the check at the storage rather than at every caller. That one place covers all callers, and the class remarks can state the rule.

A few other things have to move with it. The test helper StartedServer needs a server-type parameter and must not wait for the pending queue when the server is offline. Its dispose has to reinitialise LantavoDatabaseManagement back to online so that other tests are not affected. The offline file detail binding needs checking as well. A test should pin down that an offline client's submitted job can be opened again from the server.